A yearly holiday that wraps the year end, such as New Year from 12-31 to 01-01, is not recognised on single days or within-day ranges. On 2030-12-31 or 2030-01-01 the day is not reported as time off, and a working-hours range that day is not treated as inside time off. Both dates should count as the holiday.

Every check builds a concrete holiday interval with GetHolidayDate, taking the start year from the range start and the finish year from the range finish. A range that crosses New Year works, which is why the 2029-12-30 to 2030-01-02 overlap test already expects true. But when start and finish share a year, as with a single day, the wrapping holiday becomes 2030-12-31 to 2030-01-01 23:59:59, which is backwards. DateBetween, IntervalsOverlap and the containment test then all fail. I don't want to special-case each caller. Instead I'll add one helper, YearlyOccurs, that takes the yearly flag, the computed bounds and a predicate, and tests each year's occurrence. Then I'll route all four places through it: company-holiday overlap, personal time-off overlap, the per-day lookup, and the containment check that IsInTimeOff probably relies on.

Tests should pin both edge days, 12-31 and 01-01, as TimeOff, and a 9:00–17:00 range on 12-31 as inside time off. The cross-year overlap test should now expect exactly one "New year" entry rather than merely containing it, so trying several years cannot return the holiday twice. The 01-02 to 01-03 range must still not overlap.